This test file keeps its own private helper for casting a spell. It presses the left-hand hotkey to open the spell panel, finds the first party member's rune panel and clicks the runes. The combat tests already offer shared helpers for opening the panel and casting. The duplicate should go, so that a change to how tests open the panel is made in one place.

Right now the private static `Cast(params string[] runes)` here does two things. It presses `KeyCode.Alpha1` to open the spell panel on an empty hand. It then takes the `UISpellRuneBehavior` under the `uICharacterInGame` of `charactersPlayerOrder[0]` and passes it to `CombatJobTests.Cast` with the runes. Only two places use it: Maelis healing herself with "PowerRune0" and "ElementRune1" in the spider fight, and the firebolt cast with "PowerRune0" and "ElementRune0" in the wall test. `CombatJobTests` has an `OpenSpellPanel()` helper that probably does the same hotkey press and panel lookup and returns the rune behaviour. I'll check that it presses the same key and targets the same first character before relying on it.

The plan is to delete the local wrapper and write both call sites as `CombatJobTests.Cast(CombatJobTests.OpenSpellPanel(), ...)`. I'm not keeping a thin local alias, because that would just be the same duplication with a shorter name. The heal call sits inside the loop behind the `currentHealth < 20 && currentMana >= 6` guard, so the panel is still opened only when a cast happens. The rune names and the order of the calls stay the same. No new test is needed. The spider test asserting `spiders.All(s => s.IsDead)` and the firebolt test keep their current assertions, and those are what should show the panel still opens and the casts still land.